When the trading client is switched to English, the window that lists the results of a multi-order send still shows some column headers and its title in Arabic, and it keeps a right-to-left layout. Every header and the title should follow the chosen language, and the layout should read left to right in English, so that non-Arabic users can read the results.

The constructor of this results window translates only columnHeader1 and the Close button through config.OutLangData. The other three headers and the form title keep their designer text, which is Arabic. RightToLeft is never changed, so the window stays mirrored even in English. I will translate columnHeader2, columnHeader3 and columnHeader4 and the title whenever config.CurrentLanguage is above zero, using the existing keys "columnHeader3" and "columnHeader10" plus "RejectReasonHeader" and "SendToMarket". When CurrentLanguage equals 2 I set RightToLeft to No. That 2 is the English value is my reading of the other windows I am changing the same way, and it still needs a check against the language settings.

Keeping the designer text for language 0 matches the pattern in the sibling forms. The rest of the constructor, which fills the list from the "MultyOrders" rows, stays as it is. "RejectReasonHeader" and "SendToMarket" probably have to be added to the language data for every language. A test should open this window in English and check the header texts and the title.